Deleting an entry by name from a folder of user-defined variable types goes wrong. When no subfolder with that name exists, the service still tries to remove and dispose a folder that was never found, and it does not delete the variable type of that name. Deleting by name should remove the matching subfolder if there is one, and otherwise the matching variable type.

Right now, in this branch, the service looks up a subfolder into folderToBeDeleted. It clears that folder's feedback-zone error only when the folder is non-null, but it calls RemoveVariableTypeFolder on it either way, so a miss passes null to the collection. The lookup of a variable type through FindVariableTypeInFolder(currentfolder.ID, name) sits only in the else of the enclosing condition, so it never runs when the folder lookup misses. The real need is a fallback: a folder first, then a variable type.

I will move the folder removal and dispose inside the non-null check, and put the variable-type lookup, error clearing, RemoveVariableType and dispose in an else on that same check. This drops the outer else and does not duplicate the logic. RemoveVariableType can still receive a null element when neither lookup matches, as it does today. I still need to look at what the enclosing condition tests, so I know whether dropping its else loses a case. Tests should cover deleting an existing subfolder, deleting an existing type, and deleting a name that matches neither.